Across the import routines, progress reporting goes through differently named helpers. This file calls NotifyEvent, other importers call OnImpExpEvent, ProgressEvent or ImportExportEvent, and all of them take the same event type or record count plus a message. Anyone reading or maintaining the importers has to learn several names for one job, and it is easy to call the wrong one. In this file, every start, periodic and completion progress notification should use the single shared progress-reporting call the other importers are moving to. The messages, their timing and the behaviour stay exactly as they are now.

This file has several import routines built on the same pattern. Each one sends an Init notification with a string-table message as it starts. It checks database.Opened, walks the records, and when currentRecord % 100 == 0 it sends a progress notification with the current record number and a string-table message. It checks cancelRequested on each pass, calls database.EndLoad, and ends with an Init notification made of StringTable.GetString(68152) plus the record count. The last routine uses list.Count for that count. Every one of these notifications goes through NotifyEvent, in both of its forms: one takes an ImpExpEventType, the other takes a record number.

The only problem is naming, not behaviour. The other importers do the same thing under OnImpExpEvent, ProgressEvent and ImportExportEvent, all with the same two overloads. They are all being changed to call indicateProgress, so this file should match. Then a single name covers the whole import layer.

I'm going with a straight rename at each call site, keeping the arguments as they are. I could leave NotifyEvent as a thin forwarding wrapper so this file doesn't need touching. But that keeps the second name the cleanup is meant to remove, and readers would still wonder whether the two differ. I'm also not changing the messages, the event types or the % 100 throttle. Those are behaviour, and this is a rename only. The throttle is worth remembering. It fires only when currentRecord is a multiple of 100, so a short table reports nothing until the final total. That stays exactly as it is now.

The first four routines each have three call sites: the start, the periodic progress and the completion message. The last routine has only a completion call, just after the #endregion. I need to catch every one in the file, including the record-number overload. Whatever part of the last routine sits before that final completion call doesn't appear to notify, but I'll grep for NotifyEvent anyway to be sure nothing is left. Any call left behind either keeps compiling against a stale method or breaks the build once NotifyEvent goes away.

Outside this file, indicateProgress must exist with both overloads, one taking (ImpExpEventType, string) and one taking (int, string). It should probably live on a shared base class or be a member each importer can reach, and it should raise the same ImportExportEventArgs the old helpers did. I need to check where NotifyEvent is defined now and what it does. If it did anything beyond raising the event, such as a null check on subscribers, indicateProgress has to do the same, or the rename quietly changes behaviour. After that, NotifyEvent can go once nothing else refers to it.

Tests should confirm that a subscriber sees the same sequence as before. Running an import on a known number of records should produce one Init event with the start message first. It should produce a progress event only at record numbers divisible by 100, each carrying the right string-table text. It should end with an Init event whose text is the 68152 string plus the count. A cancellation test should show the same events arriving up to the point of the abort. A short import under 100 records should show only the start and end events.